The file-transfer view still gets everything through the old "current" application service: the unit manager, the file-transfer handler, the connection state and the current user ID. The chat panels, group controls and info views have moved to a single shared chat context. This view should do the same, so that the whole client depends on one way of reaching the session, engine and contact directory. Sending, resuming and listing offline files must keep working as before, including recognising which transfers belong to the current user. Error tips should use the same notifier style as the other views.

Today the file-transfer view calls AppServices.GetCurrent() at every point where it needs shared state. At initialisation it passes the current unit from GetUnitManager() to the chat panel. It hands GetFileTransferHandler().FileOutter to fileTransferPanel.Initialize. It checks Connected before a send. It builds offline-file comments from GetCurrentUserID() and GetGlobalID(). IsOwnTransfer compares against GetCurrentUserID(), and StartTransferDisplay looks up projects through the same FileOutter. The neighbouring views now go through GetChatContext(): GetTalkDirectory() for units and groups, RapidEngine().FileOutter for the file engine, AccountId() for the current user, and Connected. This view is one of the last holdouts.

I map each call one to one onto the context. GetUnitManager().GetCurrentUnit() becomes GetTalkDirectory().GetCurrentUnit(). GetFileTransferHandler().FileOutter becomes RapidEngine().FileOutter everywhere: Initialize, BeginSendFile, CancelTransfering and GetTransferingProject. Connected moves straight across. I could keep a field holding the context or the FileOutter, but the other files call the accessor inline each time. Copying that pattern keeps the code easy to compare with them, and it avoids holding on to a stale engine if the context is replaced.

The comment passed to Comment4OfflineFile.BuildComment is the delicate part. IsOwnTransfer depends on it: when DestUserID is a server user, it reads the user ID back with ParseUserID and compares it to the current account. Both the building side and the reading side must therefore use AccountId(); otherwise our own offline uploads would stop being recognised. I also fill the second slot, which held GetGlobalID(), with AccountId(). The group control now passes AccountId() in its second slot as well, where it used to pass GetSenderName(). Nothing in this view reads that slot back. Whatever parses it on the receiving side probably still needs a look, though, and so does the code comment above the send, which still speaks of global IDs.

In both catch blocks I replace Notifier.ShowMessage with ShowTip, keeping the same title (AvatarCache.SoftwareName) and message text. I still need to confirm that ShowTip takes that title-and-message pair and is non-blocking in the way the other views expect.

Edge cases. First, the resume path cancels the old project and then starts a new send from s.OriginPath, so both calls must reach the same FileOutter. Using RapidEngine().FileOutter in both keeps that true. Second, when the user is not Connected, the send returns without doing anything, and that does not change. Third, for a direct transfer, IsOwnTransfer compares DestUserID against AccountId(). This only works if AccountId() returns the same string form that CurrentUserID returned before. The info view switches to GetRapidPassiveEngine().CurrentUserID for its isSelf check, which suggests the two match, but I should confirm it. Beyond this view, every other caller of GetCurrent() has to be moved over, and any unused usings the old accessor needed should go.

For tests, I want four things pinned down. An offline send should produce a comment whose parsed user ID equals AccountId(), and IsOwnTransfer should return true for it. A project addressed to another user should return false. A resumed transfer should cancel the original project ID and then track a fresh ID on the same engine. When a send throws, a tip should appear carrying the exception message.